The test helper that drives scripted input converts frame counts to seconds in two places, `Frames` and `Hold`, and each copy repeats the same divide-by-30 and invariant "R" formatting. The conversion should live in one place so the two commands cannot drift apart, with the text they emit staying the same.

Right now `Frames` builds "wait " plus the seconds value, and `Hold` builds "hold x y " plus the same value. In both, the value is `count / 30.0` turned into a string with the "R" format specifier under `CultureInfo.InvariantCulture`. Each also bumps `frame` by the count. The duplication is small but risky. If someone changes the frame rate or the formatting in one spot, waits and holds would stop agreeing about time, and the scripted tests would go quietly out of sync.

I'll add a private static `Seconds(int frames)` that does the division and the invariant round-trip formatting, and call it from interpolated strings in both methods. Each method keeps its `frame +=` line. A shared field for the 30 is possible, but one helper already covers both callers, so I'll leave it. The output has to stay byte-for-byte the same, including the decimal point under non-English cultures. A test should pin that down, for example checking that 45 frames emits "wait 1.5" while the current culture uses a comma.